The CoBA core project no longer builds against the current Tizen TV platform libraries. The picture-mode helper refers to AVOC picture-mode enum members that the Avoc binding no longer exposes under those names. The picture-mode lookup and its mapping to display text need to compile again and behave as before, so that game modes still show the Game label and failed lookups still give a defined default.

This helper reads the current picture mode through LibavocEnum.AvocPictureModee. Before the try block it sets the out value to AVOC_PICTURE_MODE_UNKNOWN, so callers get a defined value if the native call throws. A switch then maps the game-family modes to the Game text, and one of those cases is AVOC_PICTURE_MODE_HDR_GAME. In the updated binding the failure sentinel appears to be AVOC_PICTURE_MODE_NONE and the HDR game value is AVOC_PICTURE_MODE_GAME_HDR, so the old names no longer resolve. I keep the same logic and only move to the new names: NONE as the pre-set failure value, GAME_HDR staying in the Game group. Other files are getting the same treatment, where renamed enums are fixed and `global::System` is spelled out. Since this file is inside Tizen.TV.Service.CoBA and imports Tizen.TV.System.Avoc, I also add a `LibavocEnum` alias pointing at Tizen.TV.System.Avoc.LibavocEnum. That makes the name resolve to the intended type rather than whatever a nested `System` namespace might hide or shadow.

Two things still need checking. Any caller that compares the result against UNKNOWN has to switch to NONE, or a failure will no longer be recognised. The rest of the switch cases also need confirming against the new enum. A test should check that a throwing native call leaves the value at NONE, and that GAME_HDR maps to the Game text.